The local variable holding the reboot confirmation dialog, shown when the chosen language differs from the current UI culture, is named `confirmimaiForm`. The name is unclear and misleading. It should get a plain, descriptive name so the language-switch code is easier to read and maintain, with no change in behavior.

When the selected language differs from `Thread.CurrentThread.CurrentUICulture.Name`, the code builds a `ConfirmForm` from the `INFO_REBOOT_MSG` and `INFO_REBOOT_TITLE` messages, which it gets through `MsgControl.getInstance().Get`. If `ShowDialog()` returns `DialogResult.Yes`, it sets `execReboot` to true. The only issue is the local name `confirmimaiForm`. Its meaning is unclear, and it makes readers wonder whether it refers to something other than an ordinary confirmation form.

I'm renaming it to `confirmForm`, which matches its type and purpose. I considered inlining the constructor into the `if`, but that would only make the condition longer and harder to read. The variable is local and used only in the `ShowDialog()` check right after it, so both references change together and nothing outside this block is affected. Behavior stays the same: same messages, same dialog, same condition for `execReboot`. No new test is needed beyond making sure the project still builds.